The client no longer compiles against the current CommonData shared library. The building type member for the credit-producing collector has been renamed, and this file still refers to it as CreditsCollector in three places. Max storage lookup, resource collection crediting and popup icon selection for credit collectors all need to build again and behave the same as before.

This file switches on the building type in three places. One picks the max storage (maxStorage.Credit for the credit collector). One adds the collected amount to ClientCache.OwnPlayer.Credit after a successful BuildingResourceCollectEvent, truncating fractions. One sets the popup icon to CurrencyType.Credit; it compares against the int value of BuildingCommon.Type. Each of these names TypeEnums.BuildingType.CreditsCollector. In the updated shared enum that member is called CreditCollector, so all three references break. The file already has `using CommonData.TypeEnums;`, but the qualified TypeEnums.BuildingType form may not resolve cleanly as written. Two of the other files in this update are moving to fully qualified CommonData.TypeEnums paths. So I'll add a `TypeEnums = CommonData.TypeEnums` alias. That keeps the existing qualified style readable instead of spelling out the full namespace at every case label.

The fix is a pure rename. The logic in every branch stays the same, including the int cast in the popup switch. That only holds if the renamed member keeps its old numeric value, which I should confirm in CommonData. Otherwise persisted or server-sent type ints would map to the wrong case. The plastic and other collector cases are untouched here. I still need to search the rest of the client for any remaining CreditsCollector references. A test should check that a credit collector building returns the credit max storage, adds the truncated amount (12.9 adds 12) to the player's credits, and shows the credit icon.